In PlayerController, the code that finds where the reticule and circle boundaries cross wraps already-vector expressions in redundant Vector3 casts. This makes it harder to read and may trigger analyzer warnings. It should be cleaned up, and behaviour must stay exactly the same.

When boundariesCross holds, the two intersection points are built as reticuleCenter plus reticuleRadius times reticuleToCircle, and circleCenter minus circleRadius times reticuleToCircle. Each whole expression is then cast to Vector3 again. Both centers are probably already Vector3, and a float times a Vector3 is a Vector3, so the outer cast does nothing. I drop it. I keep the inner cast on reticuleToCircle, because that variable is probably a Vector2 or some other type. Without the cast the arithmetic could resolve to a different overload or fail to compile.

I need to confirm the declared types of reticuleCenter and circleCenter. Even if either is a Vector2, removing the outer cast would not change overload resolution, because a cast on the result does not affect how the inner expression resolves. If they are Vector3, the output points added to points are bitwise the same. No new test is needed beyond the existing checks on where the crossing points fall. Other files in this cleanup probably have similar redundant casts.